This file's using block still carries commented-out directives for namespaces that no file in the project declares, each with a long note. They import nothing and clutter the header. The header should list only live imports, matching the same tidy-up across the other sources.

Right now the header holds five commented-out directives alongside the real ones: ReelsEngine.BaseGame.Common.Components, ReelsEngine.BaseGame.Configuration.Common, ReelsEngine.BaseGame.Math.CollectSymbol, BRITEVEX.GameNRE.Auto and BRITEVEX.GameNRE.Infra.Logger.Logs. Each note says no source file declares that namespace and nothing here comes from it. They have no effect on compilation, so they are pure noise. Uncommenting them would break the build. Adding empty namespaces to satisfy them is also a bad idea, since other files' notes warn that such declarations can hide names like Infra or Machines during lookup. Deleting them outright is the right move.

The live directives, such as ReelsEngine.BaseGame.Engine, BRITEVEX.AnimationActions and the VegasCashPromo namespaces, stay exactly as they are. Related files get the same treatment: dead using comments are dropped, and explanatory trailing comments on live usings and aliases are stripped without changing the directives themselves. The check is simply that the project still builds with identical name resolution and no behaviour change.